Session tests cannot set up an account that is linked to an outside sign-in provider such as Microsoft. This leaves the external login path untested. I need a way to seed accounts with external login links so a test can check that an external identity signs in only the account it is linked to.

The test back-end helper CreateAccountAsync posts a user name, password and product licenses to the admin accounts endpoint, and nothing else. A test that exercises TryExternalLogin needs the account to carry an external link, with a provider and a user id. Without that link every external sign-in fails, so a test could never show a case where it succeeds.

I'll add an overload that takes an array of anonymous { Provider, UserId } objects and sends it as ExternalLogins in the same request. The existing signature will forward an empty array so current callers keep working unchanged. Anonymous objects match the way licenses are already built here, which keeps the helper free of server DTO types. I still need to check that the admin endpoint accepts and stores ExternalLogins. The new theory should show that a matching Microsoft user id signs in and sets IsUserLoggedIn, and that an account linked to a different id does not.